Two HAL mode checks in the array reader setup compare against the same enum value twice. One is in choosing virtual axes, the other in deciding whether to use TMC axes control. The duplication is confusing and may hide a value that was meant to be checked. The checks should read cleanly without redundant comparisons, and behaviour should stay exactly the same.

When choosing the axes control, the code checks whether ArrayReaderModelInfo.HalMode equals EArrayReaderHALMode.VirtualAxes. It then ORs that with the identical comparison, so the second half adds nothing. The useTmcAxesControl expression has the same flaw: it tests HalMode != ExternalAxes twice before the VirtualCamAndExternalAxes check. Since A || A is A and A && A is A, removing the duplicate terms leaves behaviour unchanged. Virtual axes are still picked only for VirtualAxes. TMC control is still used for every mode except ExternalAxes and VirtualCamAndExternalAxes.

The other option is to assume each duplicate was a typo for a different mode, such as a virtual-camera variant, and to widen the conditions. That would change which hardware path a mode takes, and nothing here shows that this is intended. So I collapse the duplicates and leave any reconsideration of mode coverage as a separate question. A test could run each EArrayReaderHALMode value through both decisions and assert the same axes-control choice before and after.